The ability bar never fills in its slot-to-button lookup and never subscribes to avatar-set events, yet its OnDestroy still unsubscribes. Ability buttons therefore never react when an avatar is set. The bar should wire up its buttons and start listening once it starts.

Right now the component declares abilityButtonLookup and activeAbilitiesCache, and OnDestroy calls GameController.Instance.RemoveAvatarSetEventWatcher(OnAvatarSet). Nothing in the file creates the lookup or adds that watcher, so OnAvatarSet probably never fires and any code that reads the lookup would find it null. I'll add a Start that creates the dictionary, walks every AbilitySlot value calling MapButtonToSlot, and then registers OnAvatarSet with AddAvatarSetEventWatcher. That pairs with the removal already in OnDestroy. I'm using Start and not Awake because GameController.Instance probably needs to exist first, though I should still check its initialization order.

The enum has A–D aliases that share underlying values with other names. Enum.GetValues returns those duplicates, and mapping a slot twice could throw or double-bind a button, so I'll apply Distinct. That needs System.Linq and System imported, which I still need to confirm. A test should check that each distinct slot maps exactly once and that setting an avatar reaches OnAvatarSet.